In the test that checks the example's default log path, the local variable is called `line`, yet it holds the message passed to the example, not a line of the log file. The test reads one thing while meaning another. Rename it so it says what it holds.

The test makes a random GUID string and stores it in a local called `line`. It passes that to `RunExample` with `AppContext.BaseDirectory`, then asserts that the last line of SupportAssistAgent.log under CommonApplicationData ends with " INFO LogExample.Program - " plus that value. The same assertion also deals with `File.ReadAllLines(...).Last()`, which really is a line. So `line` is confusing: the log line is the whole formatted entry, and the GUID is only the message text inside it. `message` says what the value is and matches the "Program - message" part of the log layout.

This is a pure rename inside one method, so behaviour stays the same. The GUID, the call to `RunExample` and the expected suffix all stay as they are. Nothing outside this test refers to the local, so nothing else needs changing. I use `message` rather than `text` or `payload` because it names the log field.